The family-parameter updater has three faults. When adding parameters to a family, or switching parameters to instance, anything that throws partway through leaves the family document open in Revit. When a family has no electrical load classification, setting the default for that special parameter crashes the whole update. Grouping queued parameters by family also drops parameters whenever two wrapper objects stand for the same family. Each family document should always be closed, a missing classification should just leave the default unset, and every queued parameter should reach its family.

Today both the add-parameters path and the set-as-instance path call EditFamily, run a transaction, call LoadFamily, and then Close(false), in that order with no protection. If AddParametersToFamily, SetParametersAsInstance, the commit, or LoadFamily throws, control never reaches Close. The family document stays open behind the project. I will wrap everything after EditFamily in try/finally and put Close(false) in the finally block, so it runs on success and on failure. The using block around the transaction stays as it is, so the transaction is still disposed first, and LoadFamily still runs only after a successful commit.

For the load-classification parameter, the one compared against BuiltInParameter -1140014, the code takes FirstElement from a collector over OST_ElectricalLoadClassifications. The existing comment already says that returns null when none exist, and the next Set would then throw on categoryElements.Id. Creating a classification, or skipping the parameter, both go further than needed. I will guard the Set with a null check so the parameter is still added and only its default is left unset, and I will reword the comment to say so. The association logic after it is unaffected.

GetFamiliesParameters builds its keys with Distinct, which uses ElementComparer, so equal families merge into one key. The per-family Where then uses ==, which on Revit Family objects is reference equality. When the tuple's Family is a separate instance from the representative key that Distinct kept, its parameters vanish. I will compare by Id instead, which matches how the keys were merged. I should still check that ElementComparer really compares by Id. If it compares some other way, the two could disagree, and I would rather reuse the comparer itself. I will also update the summary comment, which currently says the Where compares by reference.

The laziness stays: Where/Select is still deferred until enumeration, so parameters are only read inside the loop. No callers need to change, because the signatures stay the same.

Tests should cover three cases. First, an exception thrown inside the edit, or from LoadFamily, still closes the family document. Second, a family with no load classifications gets the parameter added without throwing, and its default is left unset. Third, two distinct Family instances with the same Id, each with its own queued parameter, produce one dictionary entry whose enumeration yields both parameters.